Several methods in the creature combat code use one- and two-letter local and parameter names: b for a queued burst, r2 for a squared radius, bestD and d for distances, o for another character, st for combat state. They make the burst, bleed-redirect, splitting and feint logic harder to read and review, and the explanatory comments have to refer to these cryptic names. I want descriptive names throughout, with comments updated to match. Behaviour must not change at all. That means the same comparisons, the same damage, the same order of queue removal and the same feint handling.

The pending-burst loop walks PendingBursts backwards. For each queued burst it drops the entry if its effect is switched off, skips it if `now < b.FireAt`, and otherwise removes it and hurts every living character whose squared distance to the burst position is not greater than the squared radius and whom PendingMayAffect allows. The logic is correct. The problem is that `b` and `r2` carry the meaning, and the comment explaining the squared comparison literally says "r2 is 16". I want `burst` and `radiusSquared`, and that comment has to be updated to the new name so it doesn't point at a variable that no longer exists.

The bleed-redirect search starts `bestD` at radius squared and accepts only strictly smaller distances via `d >= bestD`, so a target exactly on the edge stays excluded. Renaming to `bestDistance` and `distance` keeps that. The values are still squared, which a reader could misread from the name. The comment above already states the search starts at radius squared, so I'll lean on that rather than add "Squared" to both names. In the splitter count, `o` becomes `other`. It sits next to `c` for the splitter itself, and `other == c` reads much better than `o == c`.

In FeintHolds the parameter `st` becomes `state`. It is private, so only this method body changes. That covers the two resets when M97 is absent and the two `ref` arguments passed to FeintRules.Step. A field passed by ref keeps its semantics no matter what the local parameter is called, so Step still updates FeintPending and FeintHoldFrom on the same CombatState object. I should probably still check that nothing calls FeintHolds with named arguments, because a named `st:` would break the build. Since it's private, a search within this file settles it.

I considered going further, for example renaming the loop variable `c` or the `c` parameter of FeintHolds. But `c` for a character is used consistently across this codebase, and changing it everywhere would bloat the change and touch lines with no readability gain. I'm keeping it. The same convention shows up in the elite patches elsewhere, where `e` for an EliteRules.Elite becomes `elite`, so this fits a wider pass. Names that are already clear, like `nearby`, `radius`, `best` and `step`, stay.

Edge cases are about not changing behaviour by accident. The remove-before-damage order in the burst loop must stay, so each queue entry fires at most once. The `continue` on a disabled effect must still remove the entry so no stale backlog is released later. The posthumous `true` argument to PendingMayAffect and HurtCharacter must stay untouched. I also need to make sure no new name shadows an existing field or outer local. In particular there should be no `burst`, `distance` or `state` already in scope. The compiler would flag a conflicting local in an enclosing scope, but it would not flag a field silently shadowed by a new local, so I'll check those three.

No tests should need new assertions, because this is purely a rename. Existing checks should pin down that a character 3.5 m from a radius-4 burst is hit and one at 4.1 m is not. They should also cover that a redirect target exactly at the radius is rejected, and that a creature losing M97 gets FeintPending cleared and FeintHoldFrom reset to negative infinity. If those pass unchanged, the rename is sound.